Recertificating, or finishing certification, crashes when no certification exists yet. The client treats a missing certification as a success, but then hits a null reference when it disposes the old certification or hands its log number to the logged operations. Both paths should work without a certification.

Today Recertificate recalculates the ID and then disposes this.certification unconditionally before nulling it and creating a new targetCertification. When no certification exists, that dispose throws, and the doc comment even documents the throw. In certification_Finished, a missing certification counts as success, yet the loop over operations copies certification.LogNumber into every NetOperationLoged. That dereferences null on exactly the path the method calls successful. The new logged operations, such as the track-data and track-file-part downloads, probably make this path more common.

I'll guard the dispose with a null check and leave the rest of Recertificate as it is. In the finish handler I'll pass -1 as the log number when there is no certification. A positive number means a real log, so -1 can't be mistaken for one. I still need to check how consumers of LogNumber treat -1. I'll update both doc comments. Tests should cover Recertificate with no certification returning a fresh target, and a finish with no certification stamping -1 on logged operations and raising CertificationSuccess.